Clicking a delinquency notification should bring the player to the relevant spot. It should open the delinquency group panel and preselect the right delinquency type: either one that has unassigned students, or one that needs a counseling assignment. Today the panel can be opened and a type can be selected only by a known index. Notifications have no index-free way to ask for "the type that needs attention". Other systems also need to be told when a managed character is added or removed.

GameSignals already has OPEN_DELINQUENCY_GROUP and a TypedSignal<int> SELECT_DELINQUENCY_TYPE. Only SELECT_DELINQUENCY_TYPE needs the caller to know which type index to select. A notification focus resolver does not know that index when it is built, and the right type may change before the player clicks. So I want parameterless named signals that express intent: SELECT_DELINQUENCY_TYPE_WITH_UNASSIGNED and SELECT_DELINQUENCY_TYPE_WITH_COUNSELING_ASSIGNMENT. The delinquency group panel probably listens to these and picks the matching type itself. A new OpenDelinquencyGroupFocusResolver takes one of these signals and dispatches OPEN_DELINQUENCY_GROUP first, then the select signal. That order matters because the panel has to exist and be listening before selection happens.

I'm also adding MANAGED_CHARACTER_ADDED and MANAGED_CHARACTER_REMOVED as plain signals. Notification state probably needs to refresh when the set of managed characters changes. Those signals still need dispatchers wired in wherever characters are managed. The panel handlers also need a look for the case where no type matches, so that nothing breaks. A test should check that Focus opens the panel before selecting, and that each select signal lands on a qualifying type.